The group box that holds the command data controls on the main form is named WDgB in code. Its caption reads "Command Data", and it contains the SCDtB text box and the CDBMrB and CDHMrB radio buttons. The name does not match what the box holds or the naming pattern of its children, so anyone reading or editing the form has to guess what "W" means. Please rename the group box so its identifier matches the "SC" send-command data it groups. Nothing on screen should change: the layout, caption, tab order and behaviour stay the same.

Right now the designer code creates a GroupBox called WDgB. It adds CDBMrB, CDHMrB and SCDtB to it, places it at (405, 12) with size 289×83 and TabIndex 17, sets TabStop to false, and sets its Text to "Command Data". It then adds the box to the form's Controls and wraps it in the usual SuspendLayout/ResumeLayout/PerformLayout calls. The field is declared private near DBNUpDown and CBNUpDown. The name WDgB probably comes from an earlier idea of a "write data" box, but its text box child is SCDtB, so the name no longer says what the box holds.

I am choosing SCDgB because it follows the pattern the form already uses. The prefix names the data (SCD, matching SCDtB), and a type suffix follows, "gB" for group box just as CaDSgB uses it. Another route would be to change the caption or rename the children to fit "W". That would change what the user sees or touch more identifiers than needed. Renaming just the container is the smallest change that makes the code consistent.

The rename has to be complete inside this designer file. That covers the field declaration, the construction, the SuspendLayout call near the top of InitializeComponent, the property block and its comment header, the this.Controls.Add call, and the closing ResumeLayout(false) and PerformLayout calls. The Name property string also has to become "SCDgB". If it doesn't, the designer's serialized name and the field name disagree, which can confuse the designer and any code that looks controls up by name. Because the field is private, code that uses it can only live in the same partial class. So the form's code-behind file still needs a look for any WDgB use, for example code that enables or disables the box. I also need to check whether a .resx entry is keyed on the old name; if one exists, it must be renamed too or its resources will silently stop applying.

The edge cases are mostly about keeping things the same. Location, Size, TabIndex, TabStop, Text, the set of children and the order they are added all stay as they are. The order of the form's this.Controls.Add calls also stays the same, since it decides z-order. I must not reorder anything while renaming. The radio buttons CDBMrB and CDHMrB depend on sharing a parent to act as one exclusive group, and they keep that parent under the new name.

Testing this is mainly a build plus a visual check. The project should compile with no leftover reference to WDgB. Opening the form in the designer should show the "Command Data" box in the same place with the same three children. At runtime, selecting one of the two radio buttons should still clear the other, and the text box should still work as before. If there are UI tests that find controls by Name, they should look up "SCDgB" and confirm it contains SCDtB, CDBMrB and CDHMrB.